The match manager has three problems. If the start of a match is registered more than once, the earlier countdown keeps running next to the new one, so the match can start twice or at the wrong time. The pacing of loot drops is worked out from its own count, which can differ from the number of drops the match actually hands out. And a player who reaches 10,000 XP does not reliably close the room on the award that takes them over the limit. I want one countdown per match, loot paced against the real drop total, and the room closing on the award that crosses 10,000.

In `RegisterStartMatch` I store a new `Job` running `StartMatch` in `startMatchJob` whenever the time to start is not negative. I never stop the job that may already be there. A second registration, for example after a resync, leaves two coroutines counting down. Killing any existing `startMatchJob` before making a new one keeps a single countdown. I do this before the `timeToStart >= 0` branch so it also covers the other path. There the time has already passed and the old job should stop too.

Inside the match loop, `lootAddInterval` divides `waitTime` by `lootAreas.Length + extra_numDrops`. That is a separate count of how many drops to expect. If the drop logic works from a different total, the intervals drift and drops bunch up or run out early. I want to divide by `totalDrops`, the figure the drop logic uses. Where that value is set still needs a look, so the interval reflects every drop. If it can be zero, the float division gives infinity rather than throwing, and loot simply never comes. I should check that this is acceptable.

In the XP award path I send `UpdateMatchScoreboard` with `scoreboardEntries[i].xp + xp`. Then I test `scoreboardEntries[i].xp >= 10000`. That reads the entry after the RPC has been sent. It is probably the old value or an entry that the scoreboard update has touched or reordered. So the award that crosses the limit may not close the room. I'll compute `newXp` once, send it, and test that same value. The other close conditions stay as they are: not offline, room present, room open. A test should award XP that takes a player from below to at least 10,000 and check that `CloseRoom` runs on that call. Another test should register the start twice and check that `StartMatch` runs only once.